In the Defender form, the local variable that holds the shared panel background colour has a name with an unclear "lmb" prefix. That makes the styling code harder to read. It should carry a plain, descriptive name. The colour and the panel styling must stay exactly the same.

In the Defender form's setup code, a local colour built from Color.FromArgb(19, 28, 49) is applied to every panel in the LostBorderPanel array. The loop sets ForeColor to white and BackColor to that colour. The variable is called lmbPanelBackColour. What "lmb" means is unclear, and nothing around it explains the prefix. The rename is part of a wider tidy-up that also touches other files, such as dropping redundant ToString calls in log messages and sharing a test patch rectangle. This one is purely about clarity.

I'll rename it to panelBackColour, which says what it holds. The value, the panels it applies to and the loop stay as they are. I could lift it to a field or a named constant, but it is used only in this block, so a local is enough. The variable has two uses, the declaration and the assignment inside the loop, and both need the new name. Behaviour is unchanged, so no new test is needed. A successful build is the check.